Enemy warnings in this spawner misbehave. While a warning is up, the icon is supposed to blink a few times and then go away. Instead it flickers unevenly, and it can vanish early or linger. Stage 11 also shows the wrong icon: its first enemy is of type 0, but the type‑1 icon appears. The code comments call the endless‑mode saved score a "high score", but kraj just writes the latest total. Warnings should blink cleanly once each and match the enemy that spawns, and the comments should describe what is actually stored. The same blink issue exists in the sibling spawners and needs fixing there too.

OnGUI draws the warning icon whenever texvr is 0, 1 or 2 and tim is 0. Each time it draws, it also calls StartCoroutine(titi()). titi waits 0.3 seconds before setting tim to 1. Unity calls OnGUI at least once per frame and often more, so during that first 0.3 seconds a new titi starts on every call. That piles up dozens of overlapping coroutines. Each one flips tim and then sets texvr to 4 and tim back to 0 on its own timetable. The staggered writes make the blink ragged. One that finishes late can set tim to 0 again and put the icon back, and that can start yet more coroutines. The code comment above this block already says titi is restarted on every GUI call.

The fix I want is one titi per warning. I'll add a private bool that titi sets to true when it starts and false after its final tim = 0. OnGUI will only start titi when that flag is false. I considered starting the blink from the places in the nivo coroutines that set texvr, but there are many of those sites, and it would move the drawing logic away from OnGUI. StopAllCoroutines before each start is not an option, because it would also kill the level‑spawning coroutines. The flag is the smallest change, and it can be applied the same way in spawn, spawnnormandi, spawnpac, spawnengleska and here.

Edge cases: if a second warning sets texvr while a blink is already running, that titi will still set texvr to 4 at its end. The guard doesn't change that, and it probably needs a look separately. If the object is disabled partway through titi, the coroutine stops and the flag would probably stay true, so no later warnings would blink. In practice the spawner probably isn't toggled mid‑level, but it's worth checking. One more check: setting tim to 0 and clearing the flag happen in the same step, so the next warning can start immediately.

While I'm here, nivo11 spawns enemi[0] but sets texvr to 1, and a comment just notes the mismatch. I'll set texvr to 0 and drop the comment. The pogodak summary and the comment in kraj call the saved value a high score, but kraj writes pogodaks under hsstam or a sibling key, chosen by oruzje, on every endless run where oruzje is 1 to 3. I'll call it the last score instead. My understanding is that pocetakstal16 keeps the best under the same key with a 1 appended. I should confirm that against that scene's script before writing it into the comment.

A test should check that holding texvr at 0, 1 or 2 through many OnGUI calls starts exactly one titi, and that the icon blinks and clears to texvr 4. It should also check that a later warning after tim returns to 0 blinks again. Finally, the first stage‑11 spawn should show tex[0].